SkillSpell has a misspelled constant, `statyDelta`, for the stay-hit throttle interval. Its collision code also uses the vague local name `chObj` for the character it hits. These names make the trigger and hit logic harder to read and search. The names should be clear and spelled correctly, with no change to behaviour: the same throttle interval, the same hit handling, and the same collider disabling on Player hits.

In SkillSpell, the private const `statyDelta` (0.5f) is the minimum real-time gap between repeated hits from a lingering trigger contact. The stay handler compares `Time.realtimeSinceStartup - lastStay` against it before calling Crash. "staty" is a typo for "stay", and it doesn't match `lastStay` beside it. In Crash, the component fetched from the hit object is called `chObj`. That name hides that it is a Character, the thing that gets OnSkillEnter and is checked with `is Player`. I'll rename the constant to `stayDelta` and the local to `character`.

This is a pure rename, so the strict `>` comparison, the 0.5 value, the EnableRagdoll guard and the Player-only collider disable all stay exactly as they are. The constant is private, so the only uses to update are in this file. `character` doesn't collide with any member or parameter name in the scope shown, but I should confirm that when I make the edit. The same cleanup is going into UIDamage and UIGoManager. No new test is needed beyond confirming it compiles and that the existing hit throttling still fires at once and then no more than once per half second of real time.